The storehouse module has three faults. A user whose ManageDepartmentsID field is blank or holds only commas yields an empty ID list, and any SQL that later places that list inside an IN clause probably fails. The service-area lookup matches department IDs by plain substring, so department 1 also pulls in storehouses serving 11, 21 or 100. A failing material-limit insert can leave a transaction half done. Empty ID lists, exact ID matching and all-or-nothing batch inserts are wanted.

The first method splits ManageDepartmentsID on commas, drops blank pieces and joins what is left back with a comma. If nothing is left, the result is an empty string. Callers probably place this string straight into something like "IN (" + ids + ")", which becomes "IN ()" and is a syntax error. The least invasive fix is to return "''" when the list is empty. That keeps the clause valid and matches no numeric ID, so no caller has to change. Still, I need to check each caller to confirm it only uses the value that way.

GetStoreHouseServiceArea runs ServiceDepartmentID LIKE '%<id>%', which matches any value that contains the digits anywhere. Adding commas around both the column and the search value makes it match only whole entries, and it still catches an ID at the start, middle or end of the list. This assumes the column holds no spaces after commas. A split function or a join table would be cleaner, but that changes the schema, and this fix keeps the query the same shape. A test should show that ID 1 does not match "11,21" but does match "1", "5,1" and "1,7", and that the DepartmentID branch still works.

The batch insert wraps its statements in BEGIN and COMMIT TRANSACTION. On SQL Server, many runtime errors end only the failing statement, so the earlier rows still commit. Putting SET XACT_ABORT ON first makes any error roll back the whole transaction. A test should force one bad row and check that no rows remain.